The paid processing steps in the camera controls (background subtraction, line suppression and planetary stabilisation) should stay off on an unlicensed install. Today nothing guards that behaviour, so a refactor could let a user pick one of them without the feature actually being available. I want tests that show each of these choices falls back to off, and that line suppression's threshold stays disabled.

The controls in question live in RenreVia.Base and are probably not public, so I reach them by name through the assembly that holds FileSelectionControlBase and build them with Activator.CreateInstance. BackgroundSubtractionControl and PlanetaryStabilizationControl seem to be DiscreteValuePropertyControl instances built from an IPreviewControl alone. For those I can set Value to the last of AvailableValues and expect it to come back as the first, which I take to be "off". That needs System.Linq for First and Last. I make the preview with the existing Double<IPreviewControl>.Make helper and an empty dictionary, so I don't need a real preview window. I am testing the visible result only: what the control reports after the user picks a value. I am not testing how the licence decision is reached.

LineSuppressionControl works differently. It is an IntPropertyControl and its constructor also takes the threshold DoublePropertyControl. I give it a threshold backed by a LambdaDoubleFeature on ControlNames.LineSuppressionThreshold, ranging 0 to 40 and starting at 35. Setting the line value to 50 should leave it at 0, and the threshold control should report Enabled false. Rather than write a separate test, I branch on this case inside one Theory with three InlineData names, so all three licensed steps share one stated rule.